The handling of the PIN screen's result is copied into three activities, and the warning-dialog helper is copied into two. Any fix to how the returned PIN is checked and saved has to be made in several places. I want each of these written once and shared, with no change in behaviour.

Today, when the PIN screen returns, three activities repeat the same steps in OnActivityResult. Each checks that the result is Result.Ok, that data is not null and that the "verified" extra equals "true". Then, holding KaratCompactClient.SyncRoot, each stores the "userpin" extra in UserPin and calls SaveConfiguration. I am moving this into one internal static method on LoginActivity. It returns true when it stored a PIN, so callers can still decide what to do next. LoginActivity continues to AuthenticationSuccessful or calls Finish. The second activity sets routed and starts UserConnectionList. The third ignores the return value. Each caller still checks requestCode == PIN_REQUEST itself. A null data or a non-Ok result must still return false without touching the configuration.

The two identical ShowMessage methods move into a single static one on WebSettings. It takes a Context and uses it for the builder and the resources. A test should confirm that a failed or unverified PIN result saves nothing, and that a verified one stores the extra and saves.